Swapping or unplugging the pad leaves things behind. The old data device handle stays open, and so does the handle of an interface that is probed and rejected. The battery polling thread can still be reading the old device after the switch returns. Separately, a charging or reboot report that arrives while a request waits for its reply is taken as that reply, so curve and axis data reads can return the wrong bytes. Device changes should leave nothing running or open, and only real replies should end a request's wait.

Today, when a new device is set, the code enumerates HID interfaces and opens one as the data device. It never disposes the data device it already holds. When a candidate interface has an empty feature report, it clears m_dataDevice but leaves that hidDevice open. Stopping battery requests only sets m_exitBatteryLevelRequests. The comment says the thread exits within one wait, so a read that is already in progress can still use the device while it is being replaced. I will dispose the current DataDevice and null m_dataDevice before enumerating, dispose the rejected hidDevice, and join m_batteryLevelRequestThread after signalling it. Then the thread is finished before the device goes away.

Joining on the UI thread has a cost. The battery thread raises BatteryUpdate, and the window's handler uses Dispatcher.Invoke, which blocks the battery thread until the UI thread runs the update. If the UI thread is sitting in Join, that deadlocks. So that handler has to switch to BeginInvoke. Any other subscriber that blocks on the UI thread probably needs the same check. While I am in the battery setters, I will copy s_batteryUpdateEvent and s_batteryChargeUpdateEvent into a local before the null check. The event is raised from the polling thread, and an unsubscribe on another thread could otherwise clear it between the check and the call.

The reply mixup comes from the input report handler. The reboot case and the BATTERY_CHARGE_FEATURE_ID case both break out of the switch. Control then falls through to store e.Data in m_receivedData and set m_dataRecieved, so SetFeatureWithRead's WaitOne ends on a report that is not a reply. UploadCurveData checks the echoed header, but other callers such as GetDataStore may not. I could add header checks to every caller, but the cleaner fix is for those two cases to return, so only other reports count as replies. The RECIEVE_TIMEOUT wait then keeps running through them, and the comments in both places need to say so.

The tests should cover the two observable effects. First, with a slow BatteryUpdate subscriber holding the battery thread inside its first read, setting Device to null or to a new HidDevice must leave that thread dead by the time the setter returns. Second, while GetDataStore is waiting, a charging report followed by the real reply must return the reply's data, not the charging report.